The SYLANOR supplier credit note import task still points at the old GalsaRo accounting library namespace. The other integration tasks are moving to DynaMod, so this task no longer fits with the rest. It needs to reference the current library so the project builds consistently against one model set.

This task imports ValbeRo.EldeNix.GalsaRo and GalsaRo.Models, but the library's types now live under DynaMod. Sibling tasks such as the VALTERIA, RENDATIX, BRAVETOR and CA imports are switching their imports, and in some cases fully qualified names, to ValbeRo.EldeNix.DynaMod.Models. I think the simplest fix is to swap both Imports lines for their DynaMod equivalents and leave the unqualified model names in the body alone. Adding a SmartAcc alias, as some other files do, only makes sense where code qualifies names through it, and this file probably doesn't.

In the block that reports missing columns, the loop runs For Each str In v with no type. That works if str picks up its type through inference, and it could clash with a member named str brought in through the new imports. Declaring it As String makes it explicit. I still need to check that v really holds strings. After that, I'll build and run an import with a file that has missing columns, to confirm the error log still lists each missing column on its own line.